The lab objects' right-click menus use bare numbers in `labMenu.iMenuState` to mean "offered" (1) and "hidden" (-1), and each object script repeats them. In the apparatus script for menu items like "揭托盘" and "悬挂铜棒", a reader must guess what 1 and -1 mean, and a typo such as 1 for -1 would not be caught. These two states should be written by name, the same way in every object script, so the menus are readable and easy to check. Menu behaviour must not change at all.

The script sets menu state in two places. At setup it fills a nine-entry `iMenuState` array and marks entries 0 through 3 with the literal 1. In the update path, when `labObj.isMenuEnable` and `labObj.isMenuAutoControl` are both true, it handles entries 1, 2 and 3. For each, if the entry is not -1, it sets the entry to 1 and then drops it to 0 based on `isTalmeRel` and `isDaoZhi`. Inside the entry 3 branch it also sets entry 1 to 0, but only if entry 1 is not -1. So -1 acts as a sticky "hidden" marker that the auto-control logic never overwrites, and 1 means "offered".

I will write 1 as `LabMenu.MENU_STATE_ENABLE` and -1 as `(int)EnumMenuState.Hide`. The other object scripts in this sweep use exactly these two names, and this file should read the same way. `iMenuState` stays an `int[]`, so the enum needs a cast in every comparison and assignment. Changing the array to the enum type would ripple into every script and the menu code that reads it, which is much more than this cleanup needs. I still need to confirm that `MENU_STATE_ENABLE` equals 1 and `EnumMenuState.Hide` equals -1. If either value differs, this becomes a behaviour change rather than a rename.

The scope is only the values 1 and -1. Entry 4 is initialised to 2, and the update code still writes 0 to disable entries. I leave those as they are for now, because I don't yet know which names they should map to. The sticky-hidden checks matter most here. Every `!= -1` guard must become `!= (int)EnumMenuState.Hide`, including the nested guard on entry 1 inside the entry 3 block. If one guard is missed, a hidden entry could be re-enabled, or the check could stop matching hidden entries once someone later changes the enum's backing value.

A test should pin down that nothing observable moves. After setup, entries 0 to 3 should read 1 and entry 4 should read 2. With auto-control on, a hidden entry should stay -1 through an update. Entry 1 should drop to 0 when `isTalmeRel` is set. Entry 2 should drop to 0 when neither `isDaoZhi` nor `isTalmeRel` is set. When `isDaoZhi` is set, both entry 1 and entry 3 should drop to 0.